The Sodalit MD1 gate drawing does not agree with the other gate patterns about which opening direction puts the hinges on the left. Its checks for the hinge side, frame offset and handle side pair L_UL with a different direction value than the one being settled on for all patterns. Its "no mailbox" check also has its own odd form. Every pattern should treat the same two directions as hinge-left and test for the absent mailbox the same way. Otherwise one direction choice draws gates mirrored differently from one pattern to the next.

In this pattern, the left frame profile, the insertion X, the profile offset `odsun` and the handle side all hang on one condition. That condition reads "direction is `Pchane_P` or `L_UL`". When it holds, `XProfilu` moves right by `DZawias`, `UchwytPrawy` is set to true, and `odsun` becomes `o1`. The Antaba branch repeats the same test before it moves the handle point. Other patterns decide the same thing with different partners for `L_UL`: TrawertynAL200 uses `domyslny`, while MOF1F and Onyks use `L_PR`. So one user-facing choice means "hinges left" in some patterns and not in others. I am switching all of them to `P_PO` together with `L_UL`, so the meaning is the same everywhere.

I will change the enum member in place rather than add `P_PO` next to `Pchane_P`. Keeping both would leave two values that both mean hinge-left, which is the inconsistency I am trying to remove. It also keeps the five copies of the condition the same length, so I am not pulling them into a helper here. That would be tidy, but the other patterns repeat the same check inline. A shared helper is a separate refactor.

The mailbox test currently compares `SkrzynkaPocztowa` against `SkrzynkaPocztowa.brak`, where the property and the type share a name. That form is unclear to read. The other patterns each use a different enum for the same check: `RodzajSkrzynki.brak`, `SkrzynkaNaListyTyp.BRAK` and `EnumTypSkrzynki.Brak`. I am moving them all to `SkrzynkaListy.brak`, so the value passed to `SkrzynkaNaListy` is compared against the same "none" value in every pattern. I still need to confirm that the property's declared type matches that enum.

For edge cases, the `else if` that handles `L_PO` and its partner must not also catch `P_PO`, or that branch would fire for the wrong side. I also need to check what happens to directions outside the four named ones. In that case `odsun` stays at 0 and `XProfilu` stays at `PktWstaw.X`, which should remain true. The `Antaba` branch must agree with the plain handle branch, so that the pull bar and lock follow the moved point. Every `Pchane_P` use in this file has to change together. Missing one would put the hinges and handle on the same side.

A test should draw this gate for `P_PO`, `L_UL` and `L_PO`. For the first two it should expect the frame shifted by `DZawias` and the handle on the right. For `L_PO` it should expect the opposite. It should also run with the mailbox set to none and to a real type, and check that a mailbox element appears only in the second case. The same direction fixtures should then give matching hinge sides across Sodalit, Trawertyn, MOF1F and Onyks.